The local variable that holds the service from TIIdentity.Current.TIService() is named tyService, which reads like a typo. Other files name it the same way. It should be renamed to match the ITrafInspAdmin/TI naming so the code reads consistently and can be searched reliably. Behaviour must stay unchanged.

In the row-data-bound handler of uiContentRating, a local ITrafInspAdmin is fetched from TrafInsp.TIIdentity.Current.TIService(). It is named tyService, and it is used once to turn the row's Host value into Unicode through IDNToUnicode before that value is HTML-encoded into cell 3. The name is probably a slip for "ti", as in TrafInsp/TIService. The same misspelling shows up in PostgreSyntaxConverter, where the service is used for GetExtDBInfo. So the fix is a plain rename to tiService at the declaration and at each use, done in every file that carries the old name.

This is purely a local-variable rename, so nothing outside the method can depend on it. There are no behavioural edge cases. The one risk is missing a reference, and the compiler would catch that. I'll still search the rest of the project for other tyService occurrences. No new test is needed. The existing build, plus any rendering of this grid, should behave exactly as before.